Date-time TLVs built in this file still use the clock-status reading types (ClockStatus for Gregorian, HE_ClockStatus for Jalali). The TLV reading-type enum is being reorganised around what a value encodes. The payload here is a calendar date-time, so it should be tagged with date-time reading types that match its calendar.

Today the method picks TLV.ReadingType_HE_MDM.ClockStatus when this.gregorianJalali is Gregorian and HE_ClockStatus otherwise. It wraps this.ToString() in an octet_string TLV with length 0. The naming across the codebase is moving to DLMS-style data names such as octet_string, double_long_unsigned and structure. Reading types are being renamed too, for example ASCII becomes Ascii and hex becomes Hex. In another caller the calendar activation-date types collapse into GregorianDateTime. The clock-status names describe a meter attribute, not the encoding of the value, so I switch to GregorianDateTime for Gregorian and PersianDateTime for Jalali.

I keep the calendar branch, because the Jalali path must still produce a distinct type. The Data_Formats.Data.octet_string argument, the 0 length and the ToString payload stay as they are. Other users of ClockStatus or HE_ClockStatus, and the TLV encoder's handling of the two new types, still need a look. A test should check that each calendar maps to its expected reading type and that the encoded bytes for a known date match what they were before.